The window and message identifiers were reorganized around a single main-city UI. The task data manager still refers to the old task window IDs and task-panel messages. Those stale references break the build, or send task red-dot and side-quest refreshes to windows that no longer exist. Task prompts should again be computed for the current task and task-trace windows. Prompt changes and new side quests should reach the main-city interface, as they already do for the other managers.

Right now `UpdatePromptByWndID` in `TaskDataMgr` does two things when `updateUI` is set and `UpdatePromptData` reports a change. It sends `WND_MSG_MAIN_TASK_UPDATE_PROPMT` to `EN_MainSencondChildMenu` and to `EN_TaskPanel`, then calls `UpdateCurUIFramePrompt`. `UpdatePrompt` evaluates `Wnd_TaskSystem` and `Wnd_TaskTrace`. The side-quest handler, which checks for `QuestType.QUEST_TYPE_SIDE`, sends `WND_MSG_TASKTRACE_UPDATEBRANCHTASKLIST` to `EN_TaskPanel`. All of these belong to the old ID scheme.

The other managers move to the new scheme too. Mercenary, friend, sprite, equip soul and skill now send `WND_MSG_MAINUI_UPDATE_ICON_PROMPT` to `eMainCity_Main`, and `TaskNetWork` sends `WND_MSG_MAINUI_UPDATE_TASKNAME` there. I follow the same pattern here. Prompt changes go to `eMainCity_Main` with the icon-prompt message, and `UpdatePrompt` moves to `eTask_Main` and `eTaskTrace`. The side-quest notice becomes `WND_MSG_MAINUI_UPDATE_TASK` on `eMainCity_Main`. I could keep separate task-panel messages, but the main city view now owns the task trace, so one window and its messages fit better than re-creating the old panel routing.

Both old prompt targets now map to the same window. The second send of the identical message is redundant and needs a look. The `updateUI && b` guard and the frame-prompt refresh should stay as they are. I still need to check that `eMainCity_Main` actually handles `WND_MSG_MAINUI_UPDATE_TASK` and `WND_MSG_MAINUI_UPDATE_ICON_PROMPT`. A test should confirm three things: a prompt change on either task window refreshes the main-city icon, an unchanged prompt sends nothing, and only side quests trigger the task-list update.